Tidy up leftover naming and redundant code in the tenant app. Some code still says "tickets" where it means parking passes, and the home-page data loading carries casts that do nothing. Names and calls should state their intent plainly so the code is easier to read and maintain.

In the home-page loading code, `userCurrentProperty` is already declared as a `Guid`, filled from `_userContext.GetCurrentPropertyId().Value`. Yet both `_myServices.GetServicesAsync` and `_myServices.GetTenantAppAdsAsync` receive it through an explicit `(Guid)` cast. The cast changes nothing and suggests the variable might be nullable when it is not, so I'm dropping it at both call sites. Behaviour stays the same. The `.Value` access still fails if no property is selected, and this cleanup doesn't touch that.

The same pass renames things in the parking pass grouping. `BindableParkingPassGroup` takes a list of `BindableParkingPass` but calls the parameter and property `Tickets`. I'm renaming both to `ParkingPasses`. Anything that reads `Tickets`, probably XAML bindings that won't fail at compile time, needs a search and update. A quick UI check that grouped passes still render should confirm this.